Every modal message box the tool shows through the ShowDialog helpers builds a new FrmMessage and never disposes it. That leaves window handles, fonts and other unmanaged resources behind until the garbage collector gets to them. The tool can show many prompts in one session, so these undisposed forms pile up. The modal helpers should release their form as soon as it closes. Callers should still get the same DialogResult back, with or without an owner.

All four ShowDialog overloads do the same thing: build a FrmMessage from the text, caption, button set and message type, call ShowDialog with or without an owner, and return the result. A form shown modally is only hidden when it closes. Unlike a modeless form, it is not disposed automatically, so the caller must dispose it. None of these overloads do, and every modal prompt leaks its form until finalization. I will wrap each construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value type captured before Dispose runs, so callers see no difference, and the form is also disposed if an exception is thrown.

The modeless Show overloads must stay as they are. That form is still on screen when Show returns, and disposing it there would tear it down. A modeless form disposes itself when closed, so it needs nothing extra. Elsewhere in the project the same kind of cleanup is going in at the same time: frmOption after ShowDialog, Ping instances, registry keys, and the previous context menu strip. A test should check that each modal overload returns the clicked button's result and that the form reports IsDisposed afterwards. The Show path should still display and close normally.